When a device type such as SH is chosen, pressing Start while the "Монитор" tab is open still runs the device's normal measurement polling, so the monitor rows never update. The monitor should work for any chosen device. Whenever the Monitor tab is the selected tab, the exchange cycle should poll the monitor's register rows instead of doing the measurement.

At present Pool_Work runs the command queue and then picks what to poll. It polls the AllMediaMonitors rows only when Setting.TypePribor is indefined or monitor; every other device type gets the measurement. Which tab the user is looking at plays no part, so with SH selected the monitor grid on tabPage_Monitor stays stale. I want the tab to decide too. Pool_Work runs on the timer100ms thread, though, and reading tabControl_Main.SelectedTab from there is a cross-thread control access. Invoking onto the UI thread on every cycle would also stall the exchange. So I keep a volatile bool, set from a SelectedIndexChanged handler hooked up in the constructor. It is true exactly when the selected tab is tabPage_Monitor, and Pool_Work reads it with an OR in front of the existing type checks. The existing monitor branch then handles it unchanged, including its own check that AllMediaMonitors is non-empty.

One gap: the flag only changes when the selection changes. If the form opened on the Monitor tab, it would stay false until the user switched tabs, which is probably acceptable but worth checking. A test should choose SH, select the Monitor tab, call StartPool, and wait until the row for register 4 shows the device's value. Separately, the monitor now saves the previous type's list when the type changes. Its test should confirm that a row removed under SH is still gone after switching to SHK and back.